When a NAS reports a network adapter that has no IPv4 address, discovery still lists it, showing the address as 0.0.0.0. Such an adapter cannot be used to reach the device, so only adapters that actually have an IPv4 address should appear.

When the parser reads an adapter record, it takes the four bytes at offset 35 and always turns them into an `IPAddress` string. An all-zero field becomes "0.0.0.0", and the adapter goes into `adapterDict` like any other, so the result looks like a real address. I plan to treat an all-zero field as "no address" and store an empty string. I check the raw bytes rather than comparing the text with "0.0.0.0", because the bytes are what the device sends. The string type of `NetworkAdapter` stays the same.

The empty string only marks the adapter. I still need to check where `NetworkAdapters` is built to confirm that adapters with an empty IPv4 are left out, and add the filter there if it is missing. The test should send two adapters. The first, eth1, has a zeroed address, and the second, eth0, has 127.0.0.9. The result should contain exactly one adapter, named eth0. This also shows that a dropped adapter listed first does not affect the one after it.